When a player starts a fresh save slot in a later run of the app, a purchase callback that was already delivered earlier can be delivered again, granting its gems a second time. Orders already delivered should stay recognised across new saves and app restarts.

The new-game setup in GameData resets the player's fields, such as Name, Money and AllMoney, to starting values. GameData.Player.PayedOrderRecord is the list GarbenixPay probably checks before granting an order. Because that record belongs to the save, a new slot probably starts without it. A repeated PaySuccess for an old order id then pays out again. The record should be global, so I will rebuild it in the new-game setup from the "PayedOrderRecord" string array in PlayerPrefsX instead of leaving it tied to the slot. I still need to check that the pay path writes that key whenever it records an order. Otherwise there is nothing to read back.

The test needs to pin down the exact sequence. It delivers an order once, then replaces the in-memory record with an empty list to mimic a new process. It then points SaveIndex at slot 1 with SaveIndex-1 set to "no", which probably means an empty slot, and loads scene 2 so the new-game path runs. Finally it sends the same callback again and asserts that Gem has not changed.